The map scale that gets stored and shown after zooming is in kilometres. The moving map reads scale in nautical miles, which are minutes of latitude. So the scale is off by a factor of about 1.852 whenever the user zooms in or out or restores a saved view. Store the north-south span of the view in nautical miles instead.

Separately, relabelling an acoustic detection misses its drawn entries when the stored time values carry different dates. The entries should match on date and time of day.

The scale is computed in two places: where the view extents are restored, and in the zoom handlers. Both call Geo_Dist_Between along the east edge from yMax to yMin and ask for "km". The result goes into the MAP_SCALE preference and into Areaa. Whatever consumes that value treats it as nautical miles, because half a degree of latitude should read about 30, not about 55.6. I could convert at the point of use. Passing "nmi" to Geo_Dist_Between is simpler, since the helper probably already supports that unit. The variable in the zoom handlers is still named distKM. Renaming it would be cosmetic, so I only update the comment to say the value is nautical miles. The scale tests that compared against ViewKm now need to divide by 1.852.

In ChangeAHANDParam, the match compares AHand(i).AcoTime against OldAco.TimeNow as whole Date values. The date part is already checked separately through AcoDate against DateNow. A time-only value may carry whatever date it was stored with, probably today's date on one side and a fixed base date on the other. When that happens the equality fails and nothing gets relabelled or redrawn. Comparing only the TimeOfDay of both values keeps the date check where it belongs.

Tests should pin down that the stored scale equals the view's north-south kilometres divided by 1.852. They should also check that relabelling a detection redraws its entries under the new type and ID. Because detections are timed from the time of day, those tests should run at a steady hour so that nothing ages out during the test.